When a chart-selection row is ticked or unticked by clicking its checkbox cell, the grid stores an integer, 1 or 0, while "Select All" and the designer rows store booleans. The tick column should hold one consistent boolean value whatever set it, so other code reading it gets predictable results.

In the cell click handler for dataGridViewChrtSel I set m_updating, then flip the tick by comparing the cell's text to "1" or "true". It writes back the int 0 or 1. So the column ends up with a mix: bools from the designer and "Select All", ints from this toggle. The text comparison hides the mismatch here, but anything that casts the value to bool, or compares it to true, probably gets it wrong for rows toggled by a click. That is worth checking elsewhere.

The fix is to write false and true instead of 0 and 1, so the column holds bools after any click. I'm keeping the tolerant "1"/"true" test, because an int may still be there from some other path, and I'll update the comment to say so. A test should click a row twice and check that the value is a bool each time, that it flips correctly, and that the "Select All" state still follows it.